The "Show on one line" and isolated-ground settings use a bare literal 3 to mean "use shared parameter." That literal is scattered across several UI forms while sibling fields compare against a named option. I want the meaning spelled out consistently so future edits can't drift or mismatch.

In this form, the getter reads iShowOnOneLine from InfoFamilyInstanceClassObject. When it equals 3, it shows FamilyOptions.sSharedParameter_UseParameter. The setter writes 3 back when that text is chosen. Other forms repeat the same magic number for iShowOnOneLine and device_iIG, both for family fields and instance fields. Fields like circuitDescription and fla, by contrast, compare against FamilyOptions.iSharedParameter_UseParameter. The 3 here is only documented by comments, so a reader has to trust that every copy agrees.

I'll add dedicated FamilyOptions constants, iShowOnOneLine_SharedParameter and iIG_SharedParameter, rather than reuse iSharedParameter_UseParameter. The yes/no/shared encoding (1, 2, 3) may not share that constant's value, and I can't assume it does without checking. Both constants must equal 3 so stored data keeps its meaning. The Yes/No codes stay as they are. All occurrences change together, including the items.Last() logic that depends on 3. A test should confirm that the shared-parameter text round-trips to a stored 3 and back.